The company profile's documents grid can fail when the company registry config holds no value, because the grid's row creator reads the config's Documents directly. The page should still build, with the grid simply getting no row creator.

Right now the setup for _grdDocumentsGrid builds an MVCViewGridCollectionValueNodeRowsCreator from this.Model.CompanyRegistryConfig.Value.Documents unconditionally. The comment above it already admits this runs before the later HasValue check and assumes the config holds a value. When CompanyRegistryConfig is empty, dereferencing Value probably throws, or hands a null collection to the row creator, and the whole controller setup fails. The fix is to guard the row creator assignment with CompanyRegistryConfig.HasValue and update the comment to match.

I could move the assignment into the block further down that already checks HasValue and the Documents node. But that block handles NodeId assignment and also tests whether Documents is enabled, so merging them would tie the row creator to that rule too. A separate small guard keeps the current behaviour whenever a value is present. The documentsGridRowGen lambda stays as it is. Tests should cover an empty config, where setup succeeds and RowCreator stays unset, and a populated config, where the row creator is built from Documents.